English mode in the animal viewer has several display and narration faults. After switching to English in the language panel and closing it, the current animal's names end up in the Thai name fields, so the English/German name panel shows stale names. Closing the holography view in English brings back the Chinese/English panel instead of the one English mode shows at start. Once the UI is torn down, closing holography still switches a name panel on. Narration can also start with no clip loaded, and its finish notification can fire more than once. All of this should behave consistently.

When the language is "_en", the branch that refreshes names after loading the bundle writes the current animal into TH_cnname, TH_enname, TH_pyname, TH_thname and TH_dename. Those are the Thai panel's fields. English actually uses the DEYU panel, which has DEYU_EN_name and DEYU_DE_name. So that panel keeps whatever animal it showed last. I want the English branch to write only those two fields, using animalModelDic and animalName_DE with the same underscore-to-space replacement, and to leave the Thai fields alone.

holography_Info_Close has a similar mismatch. Its English branch re-enables AnimalNameCount[0]. Its own summary says Chinese and English share index 0, but the display that English turns on at start is index 3, which is the same slot the default case uses. I'm changing the English branch to index 3 and rewriting the summary so it matches what Start does. In the teardown code, the method that removes listeners removes holography_Info_Open but not holography_Info_Close. After teardown, a "holography_Info_Close" broadcast would still reach the detached component and turn a panel on. Removing that listener alongside the others fixes this.

Narration has two gaps in OnPlayAudio. First, it only returns early when animalNameInfo is null. With the panel open it goes on to play even if adiu, the last loaded clip, is null. I'm adding adiu != null to the ONoff == false condition, so nothing plays unless a clip was loaded. PlayIngOff is still refreshed afterwards in every case. Second, each play schedules DelaySend after the clip's length. If playback restarts before that delay expires, the old invoke is still pending, so DelaySend fires early and then fires again. Calling CancelInvoke("DelaySend") before scheduling the new one keeps a single pending notification. Cancelling is simpler than tracking a flag.

Tests should cover two flows. In the first, enter the viewer, open holography, and return while in English. CNEN should be inactive and DEYU active. Repeating that after calling OnRemove should leave no name panel active. In the second, choose Chinese, move to the next animal, then choose English and close the panel. DEYU should be active and its two fields should show that animal's English and German names, for example "walrus" and "Walross", rather than the previous animal's names.